On the goods receipt form, the search box does not hold keyboard focus when the form opens or after a dialog closes. Users must click back into it before scanning or typing. Focus should return to the search box automatically at those moments, so entry can continue without reaching for the mouse.

The view model probably exposes a SearchFocusTrigger value that changes once the form has loaded and again whenever a dialog closes. The code-behind has no way to turn that change into keyboard focus, though, so the search TextBox stays unfocused. The file already routes view events into the view model, as with ReopenSearchResults, but this one I'll handle in the code-behind. The XAML binding on the search box sets NotifyOnTargetUpdated and hooks TargetUpdated. When the value changes, the handler calls Focus on the box. Binding the trigger to some harmless property of the TextBox is enough to make the event fire, and the view model stays free of view references.

Calling Focus right away can fail. When the dialog is still closing, or layout hasn't finished after load, focus gets taken back or lands on a control that isn't ready. So I queue the call through Dispatcher.BeginInvoke at Input priority, which runs it after pending layout. The handler checks that the sender is a TextBox. To test it, open the form, close a dialog, and confirm the caret sits in the search box.